Loading an order's detail lines on the Access database does not give back the product name and code. The query probably fails outright. Admin and customer order views need proname and procode next to each detail row, so this query needs fixing.

The order-details query selects `[misazo_product.proname]` and `[misazo_product.procode]`. The brackets wrap the whole dotted name, so Jet reads each one as a single identifier containing a dot, not as a table followed by a column. No such column exists. Access probably treats the unknown name as a missing parameter, and the command fails instead of returning rows.

I am moving the brackets so they enclose only the column: `misazo_product.[proname]`. Dropping the brackets altogether would also work. Bracketing just the column matches the join and filter in the same statement, such as `MisaZo_OrderDetails.[ProId]`. The `as proname` and `as procode` aliases stay as they are, so callers that read these fields by name need no change. `misazo_orderdetails.*` also stays.

The other database providers probably have their own copy of this query, and that still needs a look. A test should load details for an order whose product is known. It should check that proname and procode equal that product's values and that the detail columns still come back.